The test host's command runner cannot reach buttons that the game wires in code rather than through a named method. A `click Type.member` command fails with "unknown method" whenever the member is a component's own `onClick` or a Button field, such as the buttons on friend and room items. The `screen` dump is also missing things a player would see: whether the loading indicator is up, and which art an image currently shows (stars, locks, suits). Tests that drive the game the way a user does need to press those buttons and read that state.

Right now the click path looks up a public method on the type by name, with enough parameters to take the given arguments. If no method matches, it returns "error: unknown method …". Buttons whose listeners are added in code, for example on items built from prefabs, have no method a test could name, so they cannot be clicked. I plan to add a fallback that only fires when no method matches, there are no arguments, and the type is a Component. It takes the indexed instance from `Objects(type)`. If the member is "onClick", it uses the object's own Button. Any other member name is read as a field through `Wiring.Get`, cast to Button. I then invoke `onClick` and run for `CommandTime`, just like a method call does.

Invoking the button is better than calling the listener directly. It fires every handler the game attached, and it respects the state the user would see. So I refuse with an error when there is no instance at that index, the button is missing, inactive in the hierarchy, or not interactable. Existing method names still win, because the fallback runs only when `method == null`. The prefab wiring probably needs Button components on FriendItem and RoomItem for this to work.

For `screen`, I add a "loading indicator" line when `Loader.Instance` exists and `Loader.IsLoadingIndicatorActive()` returns true. I also let enabled Images print "[name]" when their `overrideSprite` resolves through `Wiring.ArtName`. That lookup only knows sprites and textures registered as named art, so ordinary placeholder images stay silent and the dump doesn't flood. Tests should pin down four things: a press on a Button field and on `onClick` reaches the handler, a non-interactable button gives the error, the indicator line appears during loading, and named art shows in brackets.